When someone in a call chooses to leave a voice note instead, the chat should open and start recording straight away. Today they probably have to start the recording by hand after arriving. This feature needs a test so it keeps working.

The behaviour I want to cover is this: when someone in a call opts to leave a voice note, they land on the chat with "voice=1" in the query string, and the page starts recording by itself. I am adding only a test, using the bUnit context the class already builds. I stub the "pelratix.voice.start" JS call as a void interop so the page's start request succeeds. I get NavigationManager from the services, which needs the Microsoft.AspNetCore.Components using, and append "?voice=1" to the current Uri. Then I render ChatPage with Bob's symbols.

The test waits for the "[data-composer]" element first, because recording probably cannot begin until the composer exists. It then waits for the Recording service's Stage to reach RecordingStage.Locked. Locked is the right state to pin down because nobody is holding a record button. Whether the page already reads the query parameter and calls start still needs checking against ChatPage and Recording.